The document preview code carries needless noise. The `Exited` handler is wrapped in an explicit `EventHandler` cast, and the DPI conversion spells out `Welletec.Pilot.VisualElements.Tools.Dpi` in full and casts its values to double. This makes a small piece of window-hosting logic harder to read. It should be simplified with no change in behavior.

The viewer process hookup casts the lambda to `EventHandler` before adding it to `_process.Exited`. The compiler already infers that delegate type from the event, so a bare lambda works. The handler still checks `ExitCode == 500` and calls `adobePdfIsNotInstalledCallback`. `EnableRaisingEvents` still has to stay set before `Start`, because otherwise the callback never fires. The resize code converts device-independent units to pixels with `width * Dpi.X / 96.0`. Since `width` is a WPF device-independent value, already a double, and `width * Dpi.X` is evaluated before the division by `96.0`, the explicit `(double)` casts add nothing. I can refer to `Dpi` by its short name, which probably needs a using directive for `Welletec.Pilot.VisualElements.Tools` unless one already exists. I also need to check that no other `Dpi` in scope makes the short name ambiguous.

Other files in this cleanup drop similar redundant casts, such as on `rootNode.Clone()` and `vm.ExtensionsObserver`. This is a readability pass only. A test can pin the unchanged behavior. An 800 by 600 area at 144 DPI should still resize to 1200 by 900. Exit code 500 should still trigger the callback, and any other exit code should not.